The fee list cannot yet return just its rate-based fee items in table order, and it has no single call that recomputes every item's amount, sub-items included. Callers that apply rates or refresh totals need both operations.

The class already groups its items by BH, or by Name when BH is empty, and it has ForEachFyItems, which walks every item including sub-items. There is no list-level way to pick out the items that carry a rate, the ones where IsFlItem is true. There is also nothing that re-runs UpdateJe across the whole tree after rates change. The other work that applies rates, through ApplyAt and the formula Execute, probably expects the list to provide both.

I will add a method that filters on IsFlItem and keeps the list order. It returns a new List so that callers can iterate safely while they edit. Unlike ForEachFyItems, this filter looks only at top-level items; whether rate-based sub-items also need picking up still needs a look. For recalculation I will reuse ForEachFyItems rather than write another loop, so that sub-items get covered. A test should check that the filter keeps the original order. It should also check that after a rate changes, the recalculation updates the amount of a nested sub-item.